The shared helper file mixes styles: one-line bodies, several declarations per line, inline `out var` and type-pattern tricks. Worse, it quietly covers for bad data. A missing config logs and returns null. A missing prefab file returns null. An odd Localizable entry falls back to the key. Real content mistakes then surface far from their cause. I want the file in one plain, braced style with one declaration per line. Config, localization and prefab loading should assume well-formed data and fail where the data is wrong, not hand back fallbacks. Everything else should behave as it does now.

This file holds SingletonData and its DataHandler/ConfigHandler aliases, Common's config, localization and PlayerPrefs helpers, CommonConfig, NTPManger, DateTimeFormatter, FileUtils, TimerManager and a few constant holders. Most members are squeezed onto one line: `if (x) y;` without braces, `int m = ..., s = ...`, `const int Left = 1, Right = 2, ...`, `out var` in TryGetValue calls, `text is string s`, and the `?.OnInit()` call. Reading and stepping through it is harder than it needs to be. I am also giving the same treatment to the notification center, ObjectConvert and EducationData.

The bigger issue is the defensive paths. loadConfig checks for missing text, logs "config not found" and returns null. LocalizedStringForKey turns a non-dictionary into an empty table and ignores non-string values. LoadFromFile logs and returns null for a missing file, throws its own InvalidDataException for an unknown component, and tries `go as T` before the transform. Each of these hides a content mistake and passes a null or a fallback to a caller that probably does not expect it. I would rather the error appear at the load itself.

So I expand every one-liner into braced blocks and split multi-declarations. I declare out variables before use, including FairyGUI.TimerTick in TimerManager. SingletonData's OnInit call becomes an `as` cast into a local plus a null check. That check stays because `T` need not derive from SingletonData. loadConfig becomes a straight jsonDecode of the loaded text. The localization table is cast to Dictionary<string, object> and values are cast to string. LoadFromFile drops its guards and returns `go.transform as T`. I am not adding a new error path with custom messages, because that just moves the log-and-continue pattern somewhere else. Where I do use a newer form, it is the expression-bodied property: NTPManger's doubleTime/time and ExtendList.ToArray read more clearly that way.

Several edge cases now change. A missing config hands null to jsonDecode, which probably throws from the JSON parser instead of logging. A Localizable file whose root is not an object throws an invalid cast, and so does a non-string value. A null key still returns itself. In LoadFromFile, a missing file probably fails at `text.Split`. An unknown component name leaves `type` null, so MakeGenericMethod throws with no path in the message. Asking for T = GameObject now yields null, so every LoadFromFile call site still needs a look to confirm it asks for Transform. DateTimeFormatter still clamps negatives to zero and keeps both formats. getCustomSwitch still defaults to on, and every setter still saves at once.

Related files follow the same line. EducationData stops falling back to the first event when the current scene's key is missing. Its listOf no longer tolerates a null dictionary or a non-list value. The unused multipleChangeEvent goes. ObjectConvert.toVector2 becomes a plain cast, and toInt and toBool lose their special cases. I need to check that no subscriber still references multipleChangeEvent. I also need to check that every toVector2 caller really passes a Vector2, since lists and "x,y" strings would now throw.

Tests should pin down the behaviour that survives. Localization should return the table's string for a known key and the key itself for an unknown or null key. LoadFromFile should return a Transform whose inactive GameObject carries the listed components and skips blank lines. DateTimeFormatter should print "mm:ss" with minutes past 59 and "hh:mm:ss", with zero for negatives. Custom switches should read on until set off. TimerManager should remove a callback it added. A test should also show that a missing config now throws rather than returning null.